OperationType values are becoming something other than compile-time constants, so the document validation checks in the client dialog and page no longer compile. These checks must keep giving the same answer for Incoming, Outgoing, Internal and External documents, and keep throwing for anything else.

Today the validation method switches on DocumentModel.DocumentType.OperationType using constant case labels, one per value. For each value it checks that the right fields are set. Incoming needs Supplier and DestinationLocation. Outgoing needs OriginLocation and Customer. Internal needs both locations. External needs both locations plus Driver and Vehicle. Any other value falls to default and throws. Constant labels only work while the OperationType members are constants. The members are probably becoming static instances, and then each case label stops compiling. The page code has the same problem in its switch expression.

The simplest fix that keeps the shape and the default throw is to match with "var ot when ot == OperationType.X". I prefer this to rewriting the method as an if/else chain, because the switch and its comment about the throw stay readable. The guard relies on ==. If OperationType is a reference type, I need to check that it defines an equality operator, or that the values are true singletons. A null OperationType now matches var, fails every guard, and reaches default. Tests should pin down each of the four types, one with a missing field and one complete, and confirm that an unknown value still throws.